When the server stops answering (for example right after a "Cambiar cita" that already failed for lack of connection), loading baremos and synchronizing do not end with a clear no-connection state. Both should return Sin_Conexion_Servicio with their usual message, so the user is told the server is unreachable instead of getting some other failure.

In CargarBaremos the service comes from GeneraServicioEx, and only a null result leads to the "No se podido establecer conexión con el servidor" answer. In Sincronizar, GeneraServicioEx runs before the preliminary checks, which are what report "No existe conexión con el servidor '…'". So with the server down, probably neither path gets to its connection message: the early GeneraServicioEx runs first, or it does not give the null the check looks for. I will have CargarBaremos use GeneraServicio with a fresh SerBase so the null check can take effect. In Sincronizar I will build servicioEx only after the checks have passed, keeping it in place rather than rewriting the sync flow.

The tests need a repeatable unreachable server. I set the server to 127.0.0.1 on port 1 on a logged-in app, then call ModificarFechaCita and assert it returns Sin_Conexion_Servicio, so the state after a failed call is part of the setup. From there, CargarBaremos and Sincronizar must each return Sin_Conexion_Servicio with their exact message. Sincronizar's message must name "127.0.0.1:1".